In the built catalogue scene, the second- and third-level category tables do not start out of view as they should. Before any category is picked, they should be parked off to the right so they can slide in when a parent category is chosen. Picking an entry with no subcategories, such as favourites, should leave them hidden.

The scene builder creates all three category tables with the same Table helper, so category2 and category3 probably get the same default anchored position as category1. The window code then slides a level in when its parent is picked. With the wrong start, a level that has not been reached yet sits on screen, and the slide begins from the wrong place. I want both secondary tables to start at x 1136, off to the right. After the slides, the tests expect category2 at 923.5 and category3 at 817.25. After picking 我的收藏, which has no subcategories, category2 should still be at 1136.

I set the position right after creating the two tables, not inside Table. category1 and the items table use that helper too and must stay where they are. I could also set it in the window's startup code. But this is scene layout, so the builder is where it belongs. The tests should pin the resting value of 1136 for a branch without children, and the slid-in values after each pick.